TrackMaster no longer builds, because it still refers to a track validity value that the shared TrackInfo type does not have. The wanted outcome is that TrackMaster uses the shared validity values, so it can mark and check a track as valid again.

TrackMaster's isValid property checks that the track is loaded and that trackInfo.validity equals TrackInfo.EValidity.Computed. Its path walk sets the same value when it reaches the arrival track. The shared TrackInfo now defines EValidity as NotComputed, VALID and DECODING_ERROR, so Computed no longer exists and both uses fail to compile. The value that means "the path was checked and succeeded" is VALID, at 1, and the decoder tests expect VALID to survive a serialize and deserialize round trip. I will switch both places to VALID. Adding a Computed alias would leave two names for the same state.

DECODING_ERROR now exists as a separate state. isValid compares only against VALID, so a track with a decoding error correctly reads as invalid. Other callers of the old enum member may need the same rename, and I still need to check for them. A test should confirm that a track whose walk reaches the arrival track reports isValid as true.